The FMS data screen's "Tiempo de motor en marcha [m][s]" line shows the wrong value. It should show the engine running time the device reports, for example 5400, so that users can trust the number when they check vehicle usage.

Right now the engine-time text is built from last_fms_data.et. The parser fills et from the "et" key, but the running time the device sends seems to come under a separate "ert" key. fms_data_t has no field for it, so it never gets parsed. The label and the value therefore don't match. I could relabel the line to fit et, but et probably means something else, and the label is the one users expect.

So I'm adding an ert float to fms_data_t and filling it with KvFloat(kv, "ert") next to the other keys. Then the display line reads last_fms_data.ert. I'm leaving et in the struct in case anything else uses it, which still needs a look. A missing "ert" key should behave like any other missing key in KvFloat. The test should open the FMS screen and check that Fms_engine_time_text reads "\tTiempo de motor en marcha [m][s]: 5400".